When a cashier tries to change the price on a sale line that doesn't allow price changes, the change is refused, but the line's discount is still wiped out. The discount rate goes back to full price and the totals are rebuilt. A refused price change should leave the line exactly as it was, discount and totals included.

In state 3 of the modify-commodity dialog, CancelProdDsc runs first, before anything else. Only after that does the dialog check Retail.IsPriceOpen. When the price isn't open, the branch ends in Close() and a return. By then the discount has already been cancelled, so DscRate is back at 100 and the line's discount is lost even though no price change happened. I'll move CancelProdDsc to after that early-exit block, just before d3 is set from d1. That way only a price change that actually goes ahead clears the discount first. This keeps the existing intent that totals are rebuilt from an undiscounted line, and it avoids restoring the discount after the fact.

The test builds a line of two at 10.00 with 10% off: DscRate 90, Total 18, DscTotal 2, IsPriceOpen false. It runs ChangeGoods in state 3 with "8" typed in. It then asserts that rate, total and discount total are all unchanged. I should also check that the other early exits in that block don't depend on the discount having already been cancelled.